Once sample lines have been generated along an alignment, there is no way to make them wider short of deleting and regenerating the whole set. Users need to extend the existing sample lines of an alignment on both sides in one go. They should be able to set an absolute width, add a fixed increment, apply a factor, or run each line out to chosen boundary objects such as bank lines. Where a sample line does not meet a chosen object, it should stay as it is. Stations and the sample group itself must be preserved.

The existing helpers in this test class already build a road alignment with AliTests.Road and lay sample lines along it with SampleLines. ComSections.GetSampleIds returns them as a dictionary keyed by station, with each sample as a three-vertex polyline: left end, centre point, right end. The station at 1050 sits at x = 50 on the opening tangent, and 1200 lies on the arc. The numbers I expect imply the generated samples are probably 20 left and 30 right; I will confirm that against SampleLines before I pin the values. The missing piece is an operation that reshapes these existing polylines in place instead of regenerating them, so stations and the "Road-001-Samples" grouping carry through untouched.

I plan a single command with prompts in this order: the alignment, then a method keyword, then a value or a selection. The four methods are Absolute, Increment, Percent and Objects. That one flow maps cleanly onto HostTest.Answer, so each mode is a single scripted run. For the numeric modes I only need to move the two end vertices along the line direction, away from the centre vertex, with each side handled on its own. That is why Absolute 40 gives 40 and 40, and Increment 10 gives 30 and 40. Percent is the odd one. A value of "2" yielding 40 and 60 means the entry is being applied as a multiplier. I should check that this reading is the one I intend, and make the prompt text match it so users are not misled.

For Objects I extend each end outward until it meets the nearest selected curve on that side. The awkward case is a line that does not reach a sample at all. The bank lines run only from x = -10 to 95, so the sample at 1200 on the arc should keep its original total width of 50 and not be trimmed or zeroed. I also need to handle a selected object that lies inside the current extent, and a sample that meets only one of the two objects. In both cases the affected side should probably be left as it was.

The tests should confirm that the sample count stays at 6, so nothing is duplicated or dropped. They should check the exact end points at 1050 for each numeric mode using a theory. They should also check that the centre vertex at (50, 0) does not move in each numeric mode. For Objects, they should pin the ends at y = 35 and y = -45, plus the unchanged arc sample.